Deleting a record that carries another company's CompanyId is not refused today. The delete call should fail with an exception and leave our own record untouched, so that no record can be deleted under a company id other than the session's own.

In the record-handling branch, CheckCompany(record) is only called when record.CompanyId == 0, followed by return 0. A record that arrives with a non-zero CompanyId, such as 2, skips that check entirely. It probably goes on down the normal path, and the delete is not stopped. I could add a separate comparison against the session's company id, but CheckCompany is already the place where the company on a record is examined. The simplest fix is to drop the CompanyId == 0 condition and always call it in that branch. I still need to confirm that CheckCompany throws when the id is a different company's, and that it still handles the zero case as before.

The test should pin this behaviour down. It inserts our own DebtorClient under a unique account. It then builds a copy with CompanyId 2 and the same RowId, and asserts that Delete of that array throws. It then queries DebtorClient to prove the original row still exists, and finally deletes it so the fixture stays clean.